Folder matching against configured environments and the splitting of the folder to process only work when paths use backslashes. A sub-root folder or file path written with forward slashes is treated as a single segment, so its last segment never equals the configured folder's last segment. Environments are then silently not found. Paths with either separator should match.

Today the code splits fi.SubRootFolder, each mf.Path in the document-set loop and foldertoprocess on "\\" only. The comparison uses only the last segment of each side: cfFolders.Last() against subRootFolders.Last(). A path like "Proj/Drawings" therefore yields one segment, "Proj/Drawings", and never equals "Drawings". That is why environments go unmatched whenever a path carries forward slashes, or a mix of both separators. The simplest fix is to add "/" to the separator array in each of these Split calls. RemoveEmptyEntries is already set, so doubled or trailing separators still collapse to no empty segments. I could normalise paths once upstream, but these three Split calls are where segments are derived, so changing them keeps the fix local.

I leave the configured folder split (cfFolders) on backslashes only, since it reads from configuration. Whether configured values can contain "/" still needs a look. If they can, that split needs the same treatment. A test should pin down that a sub-root of "X/Drawings", a file path with mixed separators and a trailing "/" all match a configured "Y\\Drawings". It should also check that foundIds still prevents a duplicate environment ID.